The job manager code has small readability problems. The helper that empties the loaded-job list has a name that mentions "tabs", but it works on jobs and not on UI tabs. The duplicate-name check also calls ToString on values that are already strings. I want these cleaned up so the core code reads plainly, and behaviour must not change.

When jobs are loaded from a file, the loader first calls a private helper, clearPreviouslyLoadedJobTabs. That helper locks m_BackupJobList, logs how many items it is dropping, and clears the list. There are no tabs in this core class, so the name is misleading, probably a leftover from UI code. I'll rename it to describe what it does, clearing previously loaded jobs, and update the one call site in the load path. It is private, so nothing outside the class should need changes. I'll leave the existing comment in place: only the list is cleared, not m_BackupJobMap, and reloading may then reject jobs as already existing. Fixing that is a separate question.

In the add-job check, name1 and name2 come from m_Id.m_Name with a ToString call. The values are assigned to String variables, so the call is probably a no-op and I'll drop it. The comparison stays the same, Equals with CurrentCultureIgnoreCase, and so does the "already exists" exception. A test should pin down that reloading a job file still gives the same job list, and that adding a name differing only in case still throws.